In the stream-reading code, the note explaining why the read loop keeps going until it has at least two AES blocks sits awkwardly at the end of the loop body. It should sit where a reader meets the loop, with behavior unchanged.

The read loop starts at `streamBufferOffset` and calls `stream.Read` into `inputBuffer`. It advances `streamPosition` and `read`, and repeats while `read` is below `AESAbstractStream.BLOCK_BYTE_SIZE * 2` and the last read returned something. The reason for the two-block threshold matters. Decryption holds back the final block, so one block would produce zero output bytes, and the caller would take that as end of stream. Right now that explanation is a comment wedged between the body and the closing `}while(...)`. It reads like it belongs to the increment lines rather than to the loop as a whole.

I'm moving the comment above `do{` and rewording it to state the rule first, then the consequence. Putting it at the end of the `while` line would make that line too long. The loop condition, the buffer arithmetic and the reset of `streamBufferOffset` stay exactly as they are. No tests change, since behavior is identical.